Every test helper class in the test project defines its own one-line accessor for the current graphics buffer: GcImg has Now, Img has Cur, DepthTests has a private Image, and Img also has its own pixel-reading Px helpers. They all wrap the same native call under different names. Tests written against one fixture cannot be read or moved to another without renaming calls, and a change to how the current buffer is fetched would have to be made in several places. The test suite should use one shared way to reach the current buffer and read its pixels.

Right now this file's GcImg helper has a static property, Now, that returns Module1.SV_GetGfxBuffer(). The rotation, flip, orientation-fix, resize, free-rotate and border tests all read the result of a menu action through GcImg.Now. The fixtures beside it do the same thing under other names. Img has its own Px overloads for a buffer, for the current image and for a Bitmap. DepthTests has a private Image property and builds its gradient bitmap by hand before passing it to TestApp.SetImage. Since all of these wrap the same native getter, the only real difference between them is the name.

TestApp is already the shared entry point for these tests. Each of them uses TestApp.NewMain, TestApp.Click, TestApp.Field and TestApp.WhenShown. So the current-buffer accessor belongs on TestApp as a static Buffer property, next to the pixel reader and the image setter. I could keep GcImg.Now and have it forward to TestApp.Buffer, but that would leave two names for one thing, which is the problem I am fixing. I drop Now and point every caller at TestApp.Buffer directly.

Other parts of GcImg are specific to how this fixture fills and checks raw pixel data for each depth, so they stay: Make, Get, Set and the Slider helper. Only the accessor moves out.

A point to watch: many assertions call TestApp.Buffer several times in one expression, for example W, H and D together, or four Get calls in a row. That is fine because Buffer re-queries the native side on every access, as Now did, and nothing changes the buffer between reads within one assertion. The pointer captured into p in the 90-degree rotation test is taken after the click, the same as before, so it still points at the rotated buffer. I also must not cache the pointer across clicks anywhere. Every operation replaces the buffer, and a stale pointer would read freed memory. Keeping it a property rather than a captured field keeps that behaviour.

The change reaches beyond this file. Img loses Cur and its Px overloads, and its callers move to TestApp.Buffer and TestApp.Px. The W helper in the alpha tests reads through TestApp.Buffer. DepthTests drops its Image property, and its SetGradient becomes a single call to a TestApp.SetImage overload that takes a width, a height and a colour function. TestApp itself needs Buffer, Px (for coordinates on the current buffer, and probably for a buffer or Bitmap as the Img versions took) and that SetImage overload. I still need to check that no other fixture refers to GcImg.Now, Img.Cur or Img.Px, and that the new Px returns R, G, B, A in the same order as the old one, since the undo tests index the result with [3] for alpha.

This is a refactor, so the tests are the specification. Every assertion in this file should keep its expected values unchanged: dimensions after rotation, corner pixels, the "2 x 3 x depth" label, the area average after halving, the palette entry after doubling, the 15×15 result of the 45-degree rotate, and the 19×18 and 147-wide borders. If all of them still pass with only the accessor renamed, the shared helper behaves the same as the per-fixture ones it replaces.